The table controller can pick the dealer and blinds badly: they should come only from seats whose players are in the round, with no seat used twice. The sliding panels should also remember and return to their positions correctly when their canvas is not at the origin. Both problems misplace the game's state or UI on screen, and the table tests should catch them.

In the ante-and-bet flow test, the game reaches the ANTE action and then goes straight to the betting phase. Nothing checks how the master picks its dealer and blinds. I want the test to call Table.SetDealer() at that point and assert that _CurrentDealer, _CurrentBlindSmall and _CurrentBlindBig come out as 1, 2 and 0. Those are distinct seats and all in the round, so the test fails if the search counts seats outside the round or wraps back onto a seat it already used. The fix itself is in the table code, which I still need to look over. Its companion in the rules is the dealer search when everyone left is all in, which the rules tests cover. That search must end and must not loop.

T7 currently builds the panel as a loose object beside a CanvasScaler at the origin. At the origin, local and world coordinates are the same, so mixing them up goes unseen. I will put the panel under the canvas and move the canvas to (480, 270, 0). Then, if MovePanel records or tweens in the wrong space, the assertions on position that follow in the test should probably fail. The test values stay as local positions, (5, 6, 0) and (300, 0, 0).